The stepflow profile editor shows the wrong set of profiles after a change. When it first opens, or after a new profile is added, every profile is listed, including inactive ones. But after a profile is edited or deleted, the list is rebuilt from active profiles only. Inactive profiles then vanish until the next full load, and edited values may not show up right away.

The load options that callers pass when asking for stepflow profiles have also been reworked around one question: serve from the cache, or reload from the database. This editor has to be moved onto them.

After any add, edit or delete, the list should show all profiles with their saved values. That way administrators can still find and reactivate inactive profiles.

Today CtrlEditStepFlow calls LoadProfiles with CollectionLoadOption.All in Initialize and after adding a profile. After the edit dialog returns OK, and after a delete, it calls LoadProfiles with CollectionLoadOption.Active. The existing comment admits the side effect: inactive profiles drop out of the list until the next full load. The master flow combo is filled from GetStepFlowProfiles with Active.

The profile retrieval options now express whether to read from the cache or reload from the database, instead of mixing that with an active/all filter. The old names All, Active, Default, LoadFromDatabase and OnDemand give way to UseCache and ForceReload. Other callers, such as the profiles tree, the split dialogs, the flow chooser and the flow combo control, are moved over in the same way.

For this editor I use ForceReload everywhere the list is rebuilt: on initialize, after add, after edit and after delete. The reason is that the profile cache does not see values the edit dialog just saved, so a cached read would show stale data. Keeping the Active-style filter after edit and delete is not an option either. It is exactly what hides inactive profiles, and an editor must show every profile so it can be opened and reactivated. I will replace the misleading comment in the edit handler with one explaining why a reload is needed.

For the master flow combo I use UseCache. By then the list has already been force-loaded, so the cache should be fresh. I still need to check whether UseCache returns inactive profiles too, because the combo previously listed only active ones. If it does, inactive flows would become selectable as masters, and that may need its own filter.

Tests should cover two things. First, after editing or deleting a profile, inactive profiles remain in the list. Second, an edited name or setting appears immediately, without reopening the editor.